When a buffer is added to the capture sequence under a sequence ID that another buffer already holds, the add reports NoSuccess but still marks the rejected buffer as in the sequence with the taken ID. A failed add should leave the buffer unchanged, so later captures and sequence queries stay consistent.

In the sequence-add path, once the memory ID is found in m_MemoryList, the code writes SeqID and sets the MemInSequence flag on the buffer before it checks m_SequenceList for the sequence ID. On a clash, the else branch returns NoSuccess, but the buffer already claims the ID and carries the in-sequence flag. m_SequenceList still maps that ID to the original owner. Code that trusts the buffer's own fields probably goes wrong after that, for example capture or GetLast. I move the two assignments inside the branch where the ID is free, so they happen only alongside m_SequenceList.Add. Undoing them in the else branch would also work, but it is more fragile.

For the test, I allocate another buffer and add it while its first sequence ID, 1, is still held by ids[0]. Then I freeze three times and assert that seq.GetLast still returns NoSuccess. The existing Clear and GetActive checks then confirm the sequence tears down cleanly.